The parameter binding in this database handler is noisy. Each parameter takes two lines: one creates a throwaway numbered local, and the next sets its value. The local names also drift from the placeholders they bind. In the rename method, `param3` binds `$field1`, `param` binds `$field2`, and `param2` binds `$field3`. That makes it hard to check at a glance which value goes to which placeholder. I want every insert, update, delete and select in this file to bind its parameters in a compact form where the placeholder and its value read together. Stored data and query behaviour must stay exactly as they are.

Every query method in this handler follows the same pattern. It calls `command.Parameters.Add` with a placeholder name, a `DbType` and a size. It keeps the result in a local such as `param`, `param2` … `param9`, then assigns `.Value` on the next line. The single insert, the batch insert, the two full-row updates, the lookup by key, the rename, the time update, the single and batch deletes, and the volume-wide delete all repeat this. The locals are never read again after the `.Value` assignment, so they only add noise.

The real cost is readability. The local's number suggests a link to the placeholder number, and in places that link is wrong. In the rename method, `param3` carries `$field1` and `param` carries `$field2`. In the time update, the numbers happen to match, but only by chance. With nine fields per statement, double the line count, and mismatched names, it takes effort to confirm that `$field3` really gets `FileName` and `$field4` really gets `ParentFileReferenceNumber`. The `WHERE` clauses reuse those same placeholders, so that check matters.

My plan is to set `.Value` directly on the object that `Parameters.Add` returns. Each binding then becomes one line with the placeholder name and the entity property side by side. The repetition also suggests a shared helper that adds all nine fields for an entity. I'm not doing that here. The rename and time-update methods number their placeholders differently, the delete and select paths bind only the key, and the volume delete binds a bare `volumeSerialNumber`. A helper would need either several variants or a renumbering of placeholders inside the SQL strings, and that is a behavioural change I don't want mixed into a readability pass. Keeping the edit mechanical means every statement keeps the same names, `DbType.UInt64` or `DbType.String`, the same sizes of 64 and 255, and the same values.

There are a few edge cases to keep an eye on. In the batch insert and batch delete loops, `command.Parameters.Clear()` must still run before the adds on each pass, so the reused command never holds duplicate names. The one-line form doesn't change that ordering. The comment about unsigned 64-bit values being bound as `UInt64` and read back through `GetInt64` with a cast still applies, because the type and value are untouched. The first full-row update still binds `$field1` and `$field2` both in `SET` and in `WHERE`, so its "cannot move to another key" behaviour described in the comments stays the same. Nothing else in the file needs to change. The SQL text, the open and close calls, and the return values stay as they are, and the existing comments still describe the code accurately.

The property types feeding `.Value` (`Type`, the times, the reference numbers) are assigned exactly as before. Even if any of them is not literally `ulong`, the provider's conversion behaviour is unchanged.

For tests, I want behaviour pinned so a future mistake in the placeholder order would be caught. Insert an entity whose `FileReferenceNumber` is above `long.MaxValue`, then read it back by key, and check that the name and parent values match. Rename an entity and confirm that only `FileName` changed and the right row was hit, since that method's ordering was the most confusing one. Update the times and check that `CreationTime` is untouched. Run a batch insert with several entities followed by a batch delete, to confirm the per-pass clearing still works. Finally, delete by volume and check that the returned count matches the number of rows removed.